The fake quest-completion command only tops up energy for quests whose goal type is MaxEnergy. Pin-based quests, which are the ones driven by taps, get no top-up, so their fake taps may not be affordable. Pin quests should get the energy boost.

Today Execute checks whether quest.config.goalType equals QuestGoalType.MaxEnergy. Only then does it raise energy to the larger of the current value and quest.config.energyRequired before the fake taps run. The comment beside that branch says the boost exists so the fake taps can be afforded. Taps belong to pin quests, so the check is keyed to the wrong goal type. Quests elsewhere in the quest engine are probably being moved onto QuestGoalType.Pins: checks that used Interactable, QuestEvent and Simple now test Pins. This command should follow the same convention. I will change the condition to Pins rather than add a second goal type to it, so there is one agreed meaning across the code.

The Math.Max bound means energy is never lowered. A player who already has more than the requirement keeps their balance. While editing I will also drop the using directives the file no longer needs. A test should confirm that a Pins quest with low energy ends with at least energyRequired, and that a high balance is left unchanged.